The test files' doc comments and inline comments are peppered with tags like "J56", "J35" and "J38". A reader can't decode them, and they add nothing to what the text already says. Remove them so the comments read as plain descriptions of the behaviour under test.

In PalettesTests, the class summary describes the screen's control and replacement palettes and the mapping diagram's palette with calculated channels. It sprinkles "(J56)", "(J35)" and "(J39-J41)" through that text. An inline comment about the sequence control finding its parts carries "(J58)". DiagramTests has the same habit, with "(J35)", "(J38)", "(J48)" and "(J50)" in the summary and comments opening with "J38:". Nothing in these files says what the tags mean, so to a reader they are noise, and they will drift as the code moves on.

I'll just delete the tags and keep every sentence's meaning. Where a comment starts with "J38:", I'll capitalise the next word. Rewording the comments isn't needed, and assertions and test names stay exactly as they are. This is comment-only, so no test has to change. The work is a consistent sweep across the test project, which probably reaches other test files too and is worth a search for leftover tags.